On the level-up challenge page, each stage's "you are here" marker is created as an object named "Play", while it displays the text "Here". A separate "UI/LevelUpChallenge/Play" button also exists, so the name is confusing and easy to mistake for the button. The marker should carry a name matching its meaning, and the tests should address it by that name.

In MailPages, each stage gets a completeMark labelled "Done", a completeBtn named "Number", and a playMark built by SceneKit.Label with the name "Play" and the text "Here". Paths like "UI/LevelUpChallenge/Stage2/Play" read as if they point to a play button, but they point to the stage marker, and the real play action is "UI/LevelUpChallenge/Play". I'll rename the label object to "Here" so its name matches its text. I'll leave the playMark field name alone, because other code probably refers to it by the field and not by the object name.

The MailTests check then has to assert Shown on "UI/LevelUpChallenge/Stage2/Here" instead of ".../Stage2/Play". The rest of that test stays as it is: it asserts the Done pattern is true, false, false and then plays through "UI/LevelUpChallenge/Play". Other tests or lookups that find the marker by the "Play" path still need a search, since they would silently stop matching after the rename.